Multipart uploads of a world file carry an extra line break, so the upload token the server reads does not match the issued token exactly. Uploads should produce well-formed multipart bodies so that a strict server accepts the token and file.

In the test helper's Upload, the token field is written as the token followed by two CRLFs and then the next "--boundary" line. In multipart encoding, the CRLF just before a delimiter belongs to the delimiter, not the value. So the extra CRLF ends up inside the uploadToken value, and a server that parses strictly sees the token with a trailing line break. The client-side FileHelper has a similar problem. Its boundarybytes starts with a CRLF, which probably puts a stray line break ahead of the first delimiter or into a field value.

The fix is to end each value right before its CRLF plus delimiter. I don't want to trim the token on the server, because that would hide malformed bodies. The test helper is meant to mirror what the client sends, so it has to match FileHelper's corrected layout. The closing delimiter, "\r\n--boundary--\r\n", is already correct. A multiplayer test should check that an upload made with this helper is accepted under its exact token.